Across the codebase, ordinary methods, constructors, property setters and init accessors carry blanket "do not inline" attributes that serve no documented purpose. They clutter the code, block the JIT/AOT compiler from inlining trivial members, and mislead readers into thinking the hints are required. We want them gone so the code reads plainly and the compiler can optimise normally, with behaviour unchanged.

Right now IosReminderScheduler marks Start, Stop, SafeReconcile and Reconcile as NoInlining. The same attribute sits on constructors, event forwarders and property setters in the speech-to-text services, MacIslandController, RecordRelation and SearchFilters. None of these members relies on its own stack frame for anything: no caller-identity lookups, no stack walks, no reflection on the calling method, as far as I can see. The only written reason is Start's trim suppression justification. It claims NoInlining keeps the lambda's SafeReconcile call inside its own method. That is not what the attribute does. The IL2026 suppression is about what the lambda calls, not about inlining. So I drop the attribute, rewrite that justification to say only that the timer's lambda just calls SafeReconcile and the static constructor is trim-safe, and keep both UnconditionalSuppressMessage attributes.

I'm not changing the logic: the lock in Start and Stop, the exception handling in SafeReconcile, and the permission check in Reconcile stay as they are. In files where NoInlining was the only use of System.Runtime.CompilerServices, the using directive has to go too, or it becomes an unused import. Other files not covered here probably need the same sweep, and I should grep for any remaining uses. The trim/AOT analyzer should also stay quiet after the rewording. Existing tests of reminder reconciliation and record setters should pass unchanged. No new test is needed beyond a build with trimming warnings treated as errors.